This test class keeps its own private helpers for locating, reading and rewriting the server's account file to change the test avatar. Other tests do the same work, so the logic is duplicated. Prepared should reuse the common avatar-editing helper so the file handling lives in one place.

Right now the class builds the path to server-accounts.json under run.Settings in File_. It parses the whole file and takes the first account's avatars[0]. In Prepared it does that again by hand, then writes the whole document back. A read-only Avatar(run) helper also sits here. QuestTests probably already has a static Avatar(run, change) that does the same read, change and write. So I can import QuestTests statically, call Avatar(run, change) in Prepared, and delete File_, the local Avatar and the System.IO using.

One thing still needs a look. Removing the local one-argument Avatar may break callers elsewhere in this class. Each caller has to be moved to whatever QuestTests offers, or name resolution fails. I should also confirm the shared helper edits the same node: the first account, then avatars[0]. Tests built on Prepared should pass unchanged, which shows the refactor keeps behaviour.